The pad map screen shows the B and Y button legends in the wrong language for French and Spanish players. French players see Spanish text, and Spanish players see French. Each language slot should hold its own translation, so that the gamepad legends match the language the player has chosen.

In ChangeSecondUI, the AWEGPT_BHint and AWEGPT_YHint legends are filled per language index. Slot 3 currently holds the Spanish strings ("Cancelar/Volver al menú", "Menú adicional") and slot 4 holds the French ones ("Annuler/Retour au menu", "Menu supplémentaire"). The rest of the gamepad code treats 3 as French and 4 as Spanish. The in-game UI does too: the French restart prompt "Appuyez sur…" is applied in ChangeInGameUI, and the fix there moves it into the LANG==3 branch. So these two slots are simply crossed. The fix is to swap the strings between indices 3 and 4 and leave Russian, English, German and Italian alone. I'm not relabelling the index meaning, because the other screens already agree on 3 as French, and changing the mapping would break them.

This comes together with the ChangeInGameUI cleanup, where untranslated slots fall back to English instead of Russian or German. A test should load the pad map scene and assert the exact B and Y strings at indices 3 and 4. It should also check that the in-game restart text is French only under LANG 3.